When a company creates orders on equipment only, the order wizard should offer no installation-level order types for a customer who has a site but no equipment. Hansen Bygg AS (site 7001) is such a customer, and this behaviour needs an end-to-end test guarding it.

The end-to-end suite drives a synced device through the order wizard, but it probably has no case for the `CreateOrdersOnEquipmentOnly` company setting paired with a customer whose only installation is a site. If that pairing still lists installation order types, users can open orders on a bare site, which the setting is meant to forbid. I don't add a new fixture. I reuse `SyncedDevice` with a table tweak: set the parent settings flag to 1 and mark the first `Installation` row with `EquipmentType` 1. I'm assuming that value means "site" and that row is Hansen Bygg's 7001, so I need to check both against the seed data.

The test starts from the page with order 5002. It taps `AddNewCommand`, waits for Hansen Bygg AS in the customer list, and taps the first item. It then asserts that `OrderWizardCustomerStepViewModel` reports `OrderTypes = [0 items]`. Waiting for that view model by name keeps the assertion off the earlier customer-list page. It pins the empty list exactly, not just the absence of one type.